The bundle download queue only serves bundles in the order they were queued, even when the packing list gives one of them a higher priority. An important bundle can end up waiting behind less important ones. The queue should stay in arrival order among equal priorities, but a bundle whose priority has been raised should move ahead of the others. A test should cover this.

The only change is a new test in this file, so the queue behaviour it pins down either already exists elsewhere or is being added in a file I still need to look at. The test clears the bundle folder, writes three small bundles, resets storage and the update history for ParallelBundleUpdateService, and enqueues them in a deliberately non-alphabetical order: shelf_c, shelf_a, shelf_b. Using that order rules out a queue that merely sorts by name. The first assertion checks that GetQueuedBundleFiles returns that exact insertion order while every priority is unchanged.

I then raise shelf_b's Priority to 2 through the "general" BundleUpdateInfo and expect shelf_b first, followed by shelf_c and shelf_a. That second check covers both the promotion and the stability of the remaining pair, which must keep their relative order. Setting the priority after enqueueing, and not before, shows that the ordering reads the current packing-list priority when the queue is asked, not a value captured at enqueue time. I don't test ties among raised priorities or negative values.